Across the boss AI scripts, many fire-and-forget spawns of effects, warnings and attack art are written as discards assigned from Instantiate. This style is noisy and inconsistent with how the rest of the codebase reads. These calls should become plain statements, with no change to what gets spawned, where, or when.

In AIHighPriestess, the move-attack branch for each actionSelect value and AnimJumpAttack call Instantiate on an art prefab and assign the result to the discard `_`. The returned object is never used. The discard probably exists only to quiet an analyzer hint about unused return values. It adds nothing to behaviour and makes these lines look as though the result might matter. Writing the calls as bare expression statements states the intent directly. Instantiate still runs and the prefab still appears.

I am keeping this a purely mechanical cleanup. The position math stays exactly as it is: +10 on x, +6 on y, and x − 8 at initPosition.y + 3. So does the order of Instantiate before gunnerJumpAttack.Fire(true). I am not caching references or suppressing the rule at project level, because that would widen the scope. The same pattern appears in AIHighDio and AIJudgement, so those get the same edit for consistency. Afterwards, a search for any remaining `_ = Instantiate` is worth doing. No behavioural test is needed, only a check that the scripts compile and the spawns still fire.